When the new-row placeholder at the bottom of the invoice grid is current, the LR number update dialog still opens. It uses whatever invoice id was kept from an earlier selection, so it can edit the wrong invoice. For that row the dialog should not open at all.

Right now the handler takes dataGridView1.CurrentRow, and if its index is not Rows.Count - 1 it parses IM_Id into GvId. On the last row it skips the parse and goes on to create frmUpdateLRNo with SaveFlag "Edit" anyway. The dialog then gets a stale GvId, or possibly a reset value, so it works on an invoice the user did not pick. The placeholder row has no invoice behind it, so there is nothing valid to edit.

The simplest fix is an early return in an else branch, so the dialog never opens for that row. I'm not going to clear GvId and let the dialog cope with an empty id. The same pattern repeats in the other invoice forms, so I'll apply the same return there and update the comments. A test should check that with the placeholder current, no dialog opens and GvId stays as it was, and that on a real row the dialog still gets that row's IM_Id.